The CSV import and other parsing code calls string-splitting overloads that the framework we need to build against does not provide, so the project fails to compile there. It should build on that framework while still parsing files and messages exactly as it does today.

This file reads detection CSV rows in two layouts. The semicolon layout has chip, time, antenna, device, date and RSSI. The comma layout starts with a progressive number followed by the chip. Both check for at least 6 fields before indexing, and both currently split on a one-character string such as ";" or ",". That Split(string) overload probably exists only on newer runtimes, which is why the build breaks. Since each separator here is a single character, splitting on the char ';' or ',' gives the same fields, so the Length >= 6 checks and the empty-chip skip behave as before.

Elsewhere the fix needs care. CRLF must stay a string separator passed in a string array with StringSplitOptions.None, because splitting on chars would also break on lone CR or LF. The custom man_separator may be longer than one character, so it also goes in a string array. The separator variable in the other class can take its first char, which is probably fine as long as it is always one character. Tests should confirm that 6-field rows in both layouts still yield the same values.